In the hosted scene, the endless-run gameplay has nothing to spawn on the road. The static and moving ball traps, white gate, mystery box, ball explosion and note objects are never built, so those fields on the run component stay empty. Ball and shadow copies made from the prefab support come out inactive. The level list's scroll viewport has no size. The tutorial panel is visible when the game starts. I want a playable run: road objects that spawn and are told apart correctly, visible prefab copies, a usable level list, and the tutorial hidden until it is needed.

At the moment, `BuildPrefabSupport` makes each ball prefab and the shadow prefab with `Template`. That helper creates a child and calls `SetActive(false)` on the child itself. Keeping prefabs out of the live scene that way has a cost. Unity copies the active flag on `Instantiate`, so every ball or shadow cloned from these templates starts inactive. Whatever spawns them would then have to switch each one on. I would rather the prefabs behave like real prefab assets. So I'll put them under a single inactive "Prefabs" holder and leave the prefabs themselves active. They stay dormant in the scene because their parent is off, and clones placed elsewhere come out active. Once nothing calls `Template`, it can go. I'm also renaming the shadow object to "shadow", matching the holder's plain names.

The bigger gap is on `InfiniteRun`. The builder sets up `roundSupport` and the spline lists but never fills `staticBallTrapPrefab`, `moveBallTrapPrefab`, `whiteGatePrefab`, `misteryBoxPrefab`, `ballExplorePrefab` or `notePrefab`. The run code probably instantiates these as the chart plays, so every spawn would hit a null. I'll build them in a separate method called right after `roundSupport`, using the same inactive-holder approach under the run object. Each prefab needs the child objects the game is likely to look up by path. The traps need "TimeAppear", "Arrow" and "Shadow", the gate needs "Body", and the explosion needs its particle systems under "Explore". These paths still need checking against the components that read them.

The collision side matters most. The ball probably tells these objects apart by the trigger's tag. So each trap gets a trigger child named "MissTracker", tagged MissStaticTracker or MissMoveTracker. The gate is tagged WhiteGate, the box's trigger child is tagged Mistery, and the note is tagged NoteEvent. The names matter too: "staticball" and "moveball" let code that inspects a collider's parent work out the kind. Because the pattern of child, trigger box collider, size and tag repeats, I'll give it a small helper. The white gate sets its collider on the root object itself, so it doesn't use the helper.

One edge case is that Unity throws when assigning a tag that isn't defined. I still need to confirm that MissStaticTracker, MissMoveTracker, WhiteGate, Mistery and NoteEvent all exist in the project's tag list. The collider sizes and the miss tracker's offset behind the object are my best guesses at road width and timing. If the ball misses them, these values are the first thing to adjust.

Two smaller fixes go with this. The level scroll's viewport is created with no size. That probably leaves the scroll with nothing visible and breaks any layout that depends on viewport bounds, so I'll give it 1080 by 1500. The tutorial object should join the `hidden` list with the pause panel, so it doesn't show when the scene starts.

A test should check that every prefab field on `InfiniteRun` and `PrefabSupport` is non-null after the build. It should check that each prefab is active on its own while its holder is inactive, so `activeInHierarchy` is false. An `Instantiate` of each prefab should return an active object. Each trigger should carry the expected tag with `isTrigger` set. The viewport should have a non-zero size, and the tutorial should be inactive after `Finish`.